Refreshing the cost tables piles up stale group headers in the gas cost list. Each reload clears the items but keeps the old groups, so headers repeat or show up empty. The combo-box width helpers also leak a Graphics object on every call. Both should be fixed.

The refresh routine clears PowerCostTable.Items and GasCostTable.Items before it rebuilds them. The gas table is grouped, though, and its Groups collection is never emptied. Each refresh therefore probably adds a new set of groups next to the old ones, and the old ones keep hanging around with no items. Clearing GasCostTable.Groups together with the items fixes this. I only need to do it for the gas table, since nothing here suggests the power table uses groups. It is worth checking that groups are only created in this rebuild path.

Both width-sizing helpers create a Graphics `g` to measure strings and never release it. That leaks a GDI handle each time they run. I'll call g.Dispose() once measuring is done. A using block would be tidier, but an explicit Dispose keeps the current structure. A manual check should confirm that repeated refreshes keep the group count steady.